The QuestType enum is being renamed so its members match the names used elsewhere in the quest system. The achievement entry becomes ACHIEVEMENT, and the field daily entry becomes DAILY_PC so that it matches the PC daily tab it opens. The mini quest panel still refers to the old names ACHIEVE and DAILY_FIELD, so it no longer builds. The panel needs to use the new names. Its behaviour should stay the same: achievement quests appear in the panel and are remembered for letter unlocking, and PC and town dailies open their matching quest tabs.

UIMiniQuestInfo builds a candidate list of mini quests. When Player.Instance.GetMiniQuestAchievementDataInfo returns data, it adds a MiniQuestData tagged QuestType.ACHIEVE. It asks for completed or available dailies by passing OUTPOST, DAILY_FIELD and DAILY_TOWN to GetCompleteAndPossibleDailyQuestDataList. Later code branches on these tags in three places. First, ACHIEVE picks up the achievement data through GetAchievementDataInfo. Second, DAILY_FIELD or DAILY_TOWN opens the quest window on a daily tab, which starts from QuestPageType.DAILYPC_TAB. Third, ACHIEVE stores tableId in mQuestTableId so the letter can be unlocked, and every other type resets it to 0.

The enum is being renamed in a file I'm not touching here. ACHIEVE becomes ACHIEVEMENT and DAILY_FIELD becomes DAILY_PC. Every reference in this class now points at a member that probably no longer exists. The fix is a direct substitution at each use: the candidate construction, the daily type array, and the three comparisons. I'm not adding aliases or compatibility members to the enum. Keeping both names would allow the old and new spellings to drift apart. DAILY_PC also matches the DAILYPC_TAB page type the branch already chooses, so the renamed member reads more consistently. I'll leave the comment about field dailies opening the PC tab. It is still accurate in meaning, though a later cleanup could reword it.

What matters is that the renamed members keep the same meaning, and ideally the same underlying values if those values are stored or sent anywhere. I need to check whether QuestType values are serialized, saved in player data, or compared against server-side integers. If the rename also changed numeric values, the lookups in GetCompleteAndPossibleDailyQuestDataList could quietly return nothing. I also need to search the rest of the project for other uses of ACHIEVE and DAILY_FIELD, including string-based lookups such as Enum.Parse or table data keyed by name. The compiler will not catch those.

A test should confirm three things. An achievement candidate still sets mQuestTableId to its tableId, while other types still clear it. A PC daily still routes to DAILYPC_TAB. Town dailies still reach their own tab. The daily list query should return the same quests it returned before the rename.